When the field rows are laid out into a container other than the main fields panel, the label column width is taken from and written to the main panel instead of the target, and every row gets a fixed height. Each container should get its own label width and consistent row heights.

The layout method receives a `container` and puts the field controls into its `Panel2`. For the label column, though, it starts `minLabelWidth` from `fieldsContainerControl.SplitterPosition`, measures the labels with `Graphics`, and writes the result back to `fieldsContainerControl.SplitterPosition`. When `container` is the main panel this is harmless. For any other container, the target's splitter is never set, and the main panel's splitter is overwritten with a width measured from another set of labels. The fix is to read and write `container.SplitterPosition` so the method only touches the control it was given. Making the method set the main panel's splitter afterwards would keep the same coupling.

Each control is also sized with the constant `FIELD_HEIGHT`. The rows should use a `fieldHeight` value instead, so the control height follows the height used for that layout. I still need to check where that value is declared and that `top` and `totalHeight` advance by the same value, so rows do not overlap or leave gaps. The existing width cap stays as it is. A test should build fields into a second container and check two things: the main panel's splitter is unchanged, and every control's height matches the row height.